In the parameter list editor, the window lower and upper limit parameters are enabled for the wrong analog function. A value set to ShowError unlocks them, and one set to the window function leaves them locked. They should be editable exactly when the function is Window.

When a parameter list value is built from its DTO, WindowNegativeParameter and WindowPositiveParameter each get an IsEnabled flag. Today that flag compares the DTO's Function against AnalogFunction.ShowError. This looks like a wrong enum member was picked. Window limits only make sense for the window function, so ShowError rows unlock two pickers that mean nothing, and window rows open with them locked. The fix is to compare against AnalogFunction.Window for both selections. The view code that handles changes to the function also checks for the window case and sets both flags to true, so loading and editing should agree on the same member. I would also check whether any other place still tests for ShowError or for the older window names.

A test should build entries from DTOs with Function set to Window, ShowError and some third value. It should check that both window selections are enabled only for Window, and that the stored parameter ids carry over unchanged in every case.